In setStatusWindowLocation, the Rect returned by Calls.GetTaskBarPosition is named taskBarPosition, and the taskbar edge value on the next line is named taskbarPosition. The two names differ only in letter case, which makes the DPI transform code easy to misread or break. The Rect should get a name that clearly marks it as the taskbar's rectangle. Behaviour must not change.

Right now the method holds two locals, taskBarPosition (a Rect from Calls.GetTaskBarPosition) and taskbarPosition (a pos from getTaskbarPosition). Further down, the Rect's left, top, right and bottom go through the Matrix m to give taskbarTopLeft and taskbarBottomRight in device-independent units. A reader has to check the casing of every use to know which value is meant, and an editor's autocomplete could easily pick the wrong one. I'll rename the Rect to taskBarRect. I'm keeping taskbarPosition as it is, since it holds the edge the taskbar sits on and the name fits that.

This is a rename only. The Rect is a local, so the change covers its declaration, the getTaskbarPosition argument and the two Transform calls. The cursor transform doesn't use the Rect and stays as it is. Other files get similar tidying, but nothing there depends on this local. No new test should be needed. What matters is that the status window still lands in the same place for each taskbar edge and DPI, including the 144 DPI scaling case described in the comment.